The data service is full of bare numbers that only make sense if you already know the server protocol and the item table. Examples are the HTTP operation codes for joining, syncing and supporting in the ranking and for exchanging support points, the device type sent to the server, the ranking refresh interval, the exchange rates, and the item ids used in bonus grants. Reading or changing this code means cross-checking ids by hand, which invites mistakes. Each value should have one readable, shared definition, with no change in behaviour or in what is sent to the server.

Right now DataService hardcodes everything. Init schedules UpdateRankingData every 60 seconds. The join-ranking request sends op code 1, the sync sends 2, support sends 5 and exchange sends 6, and two of these requests set "dev" to 2. The exchange path reports a purchase to Umeng with item id 4, priced at exchangeCount times 10 and times 30. OnExchangeRespond adds ten diamonds per exchanged unit, and the comment above it says the same. The bonus methods call AddItem and SetBonusItem with raw ids 1 through 8. Nothing tells the reader that 3 is the bottle or that 6 is the love stick. The itemPrice table in Constants has the same problem, keyed by 1, 2 and 3.

The problem is readability and drift. Only one copy of the exchange rate matters to the client, but it appears twice in this file, once for analytics and once for the diamond credit. If someone changes one and not the other, the analytics and the real grant disagree. The op codes and the dev value form a contract with the server, and a typo there fails quietly.

I'll route everything through Constants, since itemPrice already lives there and is the obvious home. Item ids go into a Constants.Item group of named members. Op codes become HTTP_OP_* names, and the rates and interval get their own names. For this to compile unchanged, Item's members must be plain int constants and not an enum. AddItem and SetBonusItem take ints, and itemPrice is a Dictionary<int, int>, so an enum would need casts everywhere. An enum would also quietly change one call: Umeng.GA.Buy gets Constants.Item.money.ToString(), which gives "4" for an int but "money" for an enum, and that would change the analytics event. So int constants it is. The mapping has to match today's numbers exactly: bomb 1, fresher 2, bottle 3, money 4, starsStick 5, loveStick 6, angelStick 7, kingStick 8. ClearBonusBattleState touches all eight, so I'll double-check each line against that table. The 88 and 8888 diamond grants are one-off reward amounts. I'll leave them as literals and not invent names for them.

The server-facing values must stay the same: op codes 1, 2, 5 and 6, dev 2, and the 60-second interval. The signature string built for "sgt" stays as it is, since it depends only on the salt literal, the version code, userId and bestScore. The Chinese comment in OnExchangeRespond still says 10 diamonds, which stays true as long as EXCHANGE_DIAMOND_PER_UNIT is 10.

Alongside this, I'll make small cleanups in Utils. Timestamp2DateTime returns its expression directly. GetPastSecondsInDay drops the (int) cast on TOTAL_SECONDS_IN_DAY, which is only correct if that constant is already an int, so I'll confirm its declaration before removing the cast. The version-code loop loses a stray double semicolon. Other callers of AddItem, SetBonusItem or Http.Send elsewhere in the project probably also pass raw numbers. Those still need a look, but they don't have to move in this change.

A test should pin down that every named constant equals the literal it replaces. That covers the eight item ids, the four op codes, DEV_TYPE 2, the 60-second interval, 10 diamonds and 30 support points per unit. It should check that Constants.Item.money.ToString() is "4", and that itemPrice still maps 1, 2 and 3 to 160, 120 and 80. A request-level check that the JSON payloads and op codes sent for join, sync, support and exchange are byte-for-byte the same as before would catch any slip in the mapping.